Importing cards with generated codes assigns the wrong code: each card gets the already-advanced counter instead of the code it was given. The final step also fails when no opening-balance lines exist. When balance lines do exist, cards without a balance are never inserted. Every imported card should be saved once with its intended code.

Inside the generated-code branch, each card gets lastCustomerCardCode (or the producer counter), and then the counter is incremented. A later line assigns card.CODE again from the toggle, using the already-incremented counter. That overwrites the correct value, so each card ends up with the next card's code. I'm dropping that reassignment so the per-branch assignment stands. The MUSTERI/URETICI flags stay as they are.

At the end, the code checks cardFisch.CARDFICHELINES.Count. The existing comment says that list is still null when no qualifying rows remained, so the check throws. I'll use a null-conditional check instead. The if/else is also wrong. When a fiche is inserted, the cards without an opening balance in cardsWillInsert are skipped. My understanding is that InsertCARDFICHES brings the cards its lines reference. So after inserting the fiche, I remove those cards (matched on the CARDS reference) from cardsWillInsert. Then I always run the insert loop for the rest. That avoids inserting a card twice. How InsertCARDFICHES handles its line cards still needs a look in the repository.

Tests should cover three cases:
- Sequential codes with no gaps for generated cards.
- An import with no balances completes.
- A mixed import inserts every card exactly once.